When a puzzle's elapsed-time timer counts up and the app is backgrounded, the time spent away is subtracted on resume, so the clock runs backwards. The count-up intermediate callbacks also never fire. The elapsed time should keep growing across a pause, and the threshold callbacks should fire.

Today OnApplicationPause stores the tick count on pause and, on resume, always does countdownTimeInMilli -= difference. That is right for a countdown but wrong for a count-up. In the count-up intermediate-callback checks, countdownTimeInMilli <= threshold and countdownTimeInMilli - deltaTime >= threshold can both hold only when the step is zero, so those callbacks effectively never fire. I'll add the difference when countDown is false. I'll change the checks to countdownTimeInMilli + deltaTime, so a callback fires on the frame whose step reaches the threshold. KillTimer zeroes the time and relies on the next Update taking the finish branch. A count-up timer sitting at zero probably would not do that, so KillTimer also has to set countDown = true. The doc comments need updating to match.

In the puzzle test, I'll read timeElapsed.countdownTimeInMilli from the card, then pause the engine loop, sleep one second, and resume. I'll assert that the value lands between before+1000 and before+3000. That pins the direction and allows slack for frames. The existing expiry checks then still have to pass after the pause.